There is no test for what happens when someone else moves a purchase order while it is open on a phone. If the user then tries a transition the order's new status no longer allows, the server refuses it. The page should show an alert explaining why, for example "Transition Approve is not allowed from status Approved", and keep showing what it had before, without pretending the change went through. The server-side status must stay as the other user left it.

The phone tests already drive the order page through a PhoneSession and check server state by reading orders over HTTP with Get and the Order helper. The happy path, approving PO25-EAES-0101 and seeing its status become 4, is covered. What nothing pins down is the race where the order's status changes under the open page. To simulate "another user", I need a way to send a transition straight to the API while the page is still showing the old status. So I'm adding a small Put helper next to Get that reuses the same base URL environment variable and sends a basic Authorization header, to stand in for the concurrent user. It calls Transition with IdPO=5001, IdTransition=4 and PlantOwner EAES. I'm assuming 5001 is the id behind PO25-EAES-0101; that needs checking.

The test opens the order, moves it behind the page's back, then taps ic_plus_white and answers Approve. It should assert three things. The alert text contains the server's reason. After dismissing with Ok, the page still reads "Pending approval" rather than refreshing to the new status or showing a false success. The server's status id is still 4. Checking the server rules out a double transition or a partial write. If the page code does not already surface server refusals this way, it will need adjusting too.